Two comms tests clean up in their Finally blocks by forcing their queued tblCtcContactInfo rows straight to status 'C'. That skips the real comms service, which would otherwise send those messages within about 10 seconds. Cleanup should instead let the service deliver the rows and wait until it has, so that the next step is not blocked for other tests. Cleanup should still finish in a bounded time.

Right now both Finally blocks run an UPDATE that sets Status = 'C' on every tblCtcContactInfo row whose ContactID belongs to a tblCtcContact with the test's subject. The comment says the comms service sends these within 10 s anyway, and the goal is only that step 1 is not blocked for other tests. Forcing the status fakes a delivery that never happens. It also races with the service, which may be picking up those same rows at that moment. The service log seems to be inspected elsewhere in this class, so it probably matters that the rows go through the real sending path.

I'll add a small shared helper and call it from both Finally blocks, with subj in one and hist in the other. It counts rows of that subject still at Status = 'P', returns once the count is zero, and otherwise sleeps one second and tries again. I considered polling for Status = 'C' instead. Counting pending rows is more direct, because "nothing pending" is what unblocks the other tests, and it treats any non-'P' outcome as done. The loop stops after 30 tries, about 30 s, so a stopped service cannot hang the suite.

When the limit runs out, the helper just returns without failing. That keeps the Finally from hiding the real assertion failure. The cost is that a dead service only shows up later, as blocking in other tests. Nothing else in these tests changes. The tests now depend on the comms service actually running.